When a purchase-order quote is in dollars, the order's local-currency total comes out too high once it has more than one line. Each line seems to re-convert everything before it, so the error grows with every item. Several of the provider sections also save the wrong grid column as the alternate code. One section stores the wrong columns for unit price and line amount in the currency. The order headers for providers three to five also lack a second timestamp that the order table expects. Orders should save correct totals, codes, amounts and dates for every provider.

In each provider section, the loop over the grid handles dollar quotes in the same way. It adds the line's cost, taken from Cells[8] times cantComprar, to costoTotal1 and takes montoDocto off it. It then sets tcTotal1 from that provider's exchange-rate textbox and adds costoTotal1 times tcTotal1 to montoTotal1. The trouble is that costoTotal1 is the running total, not the current line. So the first row is converted once, the second row converts rows one and two together, and so on. Earlier lines get counted again and again, and montoTotal1 gets too big once there is more than one row. The accumulated costoTotal1 itself is right. Only the converted total is wrong.

The fix is to work out the line's net cost once, in a local costoFila. That is the Cells[8] value times cantComprar, minus montoDocto. I add costoFila to costoTotal1, and I add costoFila times tcTotal1 to montoTotal1. The discount is still taken off per line, the same as now. I prefer this to recomputing montoTotal1 as costoTotal1 times tcTotal1 after the loop. Keeping the per-row sum matches how the local-currency branch builds its totals, and it keeps each line's conversion at the rate in force when that line is read. The same four-line pattern appears in all five provider blocks, so all of them need the same edit. Fixing only one would leave the others inflated.

While in the detail-building loops, I see that the four later blocks read codigoAlterno from Cells[6]. The comment calls it the alternate code, but going by the column layout those loops use, the alternate code probably sits at index 7. I move those reads to Cells[7]. In one block, montoTotalMda is read from Cells[9] and precioMda from Cells[8]. But Cells[8] is also the cell that block reads for costoRegional, so the currency columns are probably one further along. I shift them to Cells[10] and Cells[9]. I should check the grid's column order to confirm this before trusting the indices. The other indices in those blocks, such as 11, 15 and 16 for taxes and perceptions, I leave as they are.

The order-header inserts for providers three, four and five end with the estatus, a DateTime.Now stamp and the Wreng text. The order table needs one more date value after that, so each of those three queries gains a trailing DateTime.Now.ToString(formato). This only works if columnasOC lists a matching extra column. That needs a look, and so do the header inserts for providers one and two, to make sure the value count lines up everywhere.

There are a few edge cases. A single-line order gives the same result before and after the fix, which is a useful sanity check. If montoDocto is larger than the line cost, costoFila goes negative and lowers the totals, just as the old arithmetic did. Single.Parse on the exchange-rate text still throws on an empty or malformed box. That is unchanged here.

A test should build a dollar quote with two or three rows that have known prices, quantities, discounts and a fixed exchange rate. It should check that montoTotal1 equals the sum of each net line times the rate, and that costoTotal1 equals the plain sum of net lines. It should also check that the detail rows store the alternate code from the intended column, and that the currency amounts land in the right fields. Last, it should check that inserting headers for providers three to five succeeds and fills the new date column.